Personnel ledger registrations built from database entities come out without the employee and company they belong to. They also carry no end-time flag consistent with whether an end time exists. Consumers of these resources need the employee and company attached, and a correct start, end and has-end state, without every call site assembling that itself.

In this code path, both the "last one" resource and each "current" resource are created by handing the raw Entities.PersonnelLedgerRegistration straight to the Bocif.PersonnelLedgerRegistration constructor. That entity-based constructor can't look up the employee or company, so the resource lacks them. I want the resource built explicitly from its parts instead. The start comes from p.Time and is always set. The end is p.Endtime when present, otherwise default(DateTime), with a flag saying whether p.Endtime has a value. The employee and company come from GetEmployee(p.EmpId), along with the identifier from PersonnelLedgerId.ToIdentifier() and an empty registration array.

I'll put this in one private static helper used at both sites rather than duplicating the argument list. GetEmployee may return null, so I use ec?.employee and ec?.company and let those be null rather than throwing. The resource type needs a constructor taking these arguments, and the entity-based constructor probably becomes unused; I still need to check for other callers. A test should cover an entry with and without Endtime, and an unknown EmpId, and check the employee, company and has-end flag.